Three bugs in the data-access layer need fixing. Paged lists sorted descending show the wrong rows: page 0 shows the first ascending rows in reverse order instead of the true top of the descending list. This happens in every paged query that takes a sort direction. The clock-record insert reports success whenever no exception is thrown, even if the database helper says it failed. When rows are post-processed for their status text, a row can carry over the status name of an earlier row. Callers should get correct pages, a truthful insert result and correct per-row status names.

The paged queries build a CTE that numbers rows with ROW_NUMBER() OVER (ORDER BY sortByColumnName), with no direction, so the numbering is always ascending. The page is then cut from that numbering, and paging.sortDirection is applied only in the final "order by" held in pagingOrderByComand. The existing comment admits this: a descending request takes its page from the ascending numbering and shows that page reversed. So page 0 of a descending list holds the smallest values rather than the largest. That is wrong for anyone who sorts descending to see the latest or highest entries first.

The fix is to build the ROW_NUMBER window with the same column and direction as the final ORDER BY, using paging.sortDirection.ToString() just as the ORDER BY already does. Then each page is cut from the numbering it is shown in. I could drop the direction from the final ORDER BY instead, but that keeps the wrong page selection. The numbering itself is what has to change. The same statement appears in three methods, and all three need the change, or some lists stay wrong. I'll also replace the comment that documents the old behaviour. One edge case: the direction enum's name must be a valid SQL keyword. One of these methods already notes that the direction is written as the enum's name, and the ORDER BY depends on that today, so the window adds no new requirement. Ties on the sort column can still order rows unstably across pages, and I'm not changing that here.

In the insert method, the result of BrirariaDbConnection.BrirariaExecuteNonQueryWithParametrs is discarded and the method returns true whenever nothing throws. A failure the helper reports only through its return value is hidden. I'll return the helper's result directly. The method returns bool and the helper's value can stand in for that return, so the helper probably returns bool too. Callers that treated true as guaranteed may now see false, so the call sites should get a look. The catch block stays as it is.

In the status loop, statusName is declared outside the per-row else branch. It is set only when a status matches, such as "10" or the numeric band. A row whose status matches nothing probably keeps the previous row's text. I'll reset statusName to an empty string at the top of the else branch, so each row starts clean. The row-removal branch does not need the reset, because that row is dropped.

Tests should check that a descending page 0 returns the largest values in descending order, and that ascending paging is unchanged. Those checks belong in each of the three paged methods. The insert method should return false when the helper reports failure. In the status loop, a row with an unmatched status that follows a matched row should get an empty status name.